The geocoder contract in GPSHandler only turns a location into an address and an address into a bare location. The map needs more than that. It needs to know whether forward geocoding corrected the address it was given. It needs parcel outlines and street-address points for the visible area, and a reverse-lookup hint that favours a street address. The update notifications should also use the ACTION_ADD, ACTION_REMOVE and ACTION_CHANGE names the engine tests expect.

Today IReverseGeocoder offers only LocationToAddress and AddressToLocation, which returns a Location. Nothing reports whether the geocoder corrected the input address, and the interface has no way to ask for parcel or address data inside a map rectangle. I am adding an AddressToLocation overload that returns the Address and sets a ref bool. I am also adding GetParcelsInRect and GetAddressesInRect, both taking a RectLatLng and a max count. That makes the interface depend on GMap.NET types, which the control already uses. GeocodeAccuracyHint gains an Address value alongside Fast and Precise. Any code that switches on the hint probably needs a look.

Adding members to the interface breaks every implementer, so each one needs an update. Services with no spatial data return empty arrays rather than throwing, so map code can call the rect methods on any geocoder. Services that already throw NotSupportedException on AddressToLocation do the same for the new overload. The null geocoder returns a copy of the address. The wrapping geocoder forwards everything. Renaming UpdateType to ACTION_ADD and the rest touches every raiser, including the REMOVE raised when users are cleared, and every subscriber. I still need to check handlers outside GPSHandler. The test should pin that the first position report raises ACTION_ADD exactly once for the user and once per history event.